SecurityListViewItem keeps its own private copy of the code that pulls the distinguished name out of an ADsPath. The same parsing already lives in the directory helper. Having two copies lets them drift apart. The item should rely on the single shared implementation and keep its current behavior.

SecurityListViewItem takes its DistinguishedName from the result's distinguishedName property. When that is missing, it falls back to a private static DnOf(result.Path). That method finds "://" and then the next '/' after it, and returns everything after that slash. If either marker is missing, it returns the whole path. The later split on ',' for the domain components depends on that string. CommonHelper.Directory.DirectoryView has a DnOf with the same logic, but it is private. It is documented as the distinguished name in an ADsPath for servers without the distinguishedName attribute, which is exactly this fallback.

I'm making DirectoryView.DnOf public and calling it with the fully qualified name. The local copy goes away. I'm not moving the logic into a new utility class, because DirectoryView already owns it and is already the directory-facing helper. The edge cases stay the same, since both bodies match: a path with no scheme, and a scheme with no server slash. A test should pin "LDAP://server/CN=x,DC=a,DC=b" to "CN=x,DC=a,DC=b" and should check that a bare DN passes through unchanged.